The queue window has two problems. If it is minimized, the position saved when it moves is the minimized placement, so the next time it opens it is in the wrong place. Also, Delete and Insert are caught across the whole application. Pressing Delete in another window, or while renaming a file in the queue grid, removes queue entries or adds files. These keys should act on the queue only when the queue window is in use and no rename is in progress.

The form saves QueueRectangle from this.Bounds in two handlers. The SizeChanged handler already skips saving while WindowState is Minimized. The LocationChanged handler does not, so minimizing, which moves the window, writes the minimized placement into the config. I add the same Minimized check to LocationChanged and move the explanatory comment up so it covers both handlers. I keep two separate checks rather than merging the handlers so the change stays small. A test should minimize and restore the window and confirm that QueueRectangle still holds the last normal bounds.

PreFilterMessage is an application-wide message filter. It calls btnDelete.PerformClick() on WM_KEYDOWN with key code 46, and it returns true, so the key is swallowed whatever window has focus. It also takes the key away from the grid's cell editor during a rename. I add an early return of false when Form.ActiveForm is not this form, or when gridFiles.IsCurrentCellInEditMode is true, so the key passes through normally in those cases. I keep the filter rather than moving to KeyDown on the form, because the filter is what stops the grid from handling Delete itself. I still need to check whether another window owned by this form can be the active form. Tests should check that Delete works in another window and while editing a cell, and that it still removes the selected entry when the queue form is focused.